The in-game tests can only start a match with nothing chosen on the ready screen. The ready screen's items, the supply boxes and the inventory extender, are never exercised. We need a test showing two things. A chosen supply box turns up as the first search's find, and it holds an item of the right sub-type from the item table. The inventory extender gives the bag one more slot than the usual size. Other test files also need the same walk from the Lobby into a normal match, so that walk should not be copied again in each file.

Right now `Match` in the in-game tests walks the whole normal-match path inline. It taps the game-mode button, then the PVP tab, then the first game-mode card. It waits for the ready screen's start buttons, taps the right start button, and waits until `SearchManager` reaches `SequenceSearch.Ready`. Nothing in between touches the ready screen's item boxes. So every match these tests play has no ready items, and the extender and supply-box paths go untested.

Other test files want this same walk from the Lobby into a match. The shared walking helper already holds the Lobby steps. So I'll move the sequence there as a single public `NormalMatch` that takes the item numbers to tap, and `Match` will call it. The other option is a private helper in the in-game tests, but then the next test file would need its own copy again. The helper taps `Obj_Ready_Duel_ItemBox_<n>/Btn_Ready_Duel_ItemBox` for each number, after the start buttons appear and before the start tap. The numbering is 0 to 3 for the supply boxes and 4 for the extender. I'll write that in the helper's comment, because the numbers mean nothing on their own.

To keep existing callers unchanged, I'll thread the items through as a `params int[] readyItems` on both `Match` and `InMatch`. `InMatch` passes them on to `Match`, which passes them to `NormalMatch`. The current tests pass no items, so they behave as before. One small risk is that `params` sits after the lambda in `InMatch`, so a call site reads as `InMatch(test, 0, 4)`. A trailing comment at that call will explain which items the numbers are.

The new test chooses item 0, the light lunch box, and item 4, the extender. It first asserts that the client's inventory capacity is `BattleRoom.BagSize + 1`, which pins down the extender. Next it taps the search collider and waits for the item popup to show the supply-item text "보급 아이템을 발견!". It then takes the single entry in `me.Found` on the server, looks up its `itm` code in the item table, and checks that the `sbt` is 1. That ties the server's find to the chosen box, not to any random find. Last, it taps the popup's first button and waits until the client inventory holds a field item with that `fic`. This proves the find reaches the bag and is not only shown.

Some edge cases remain. `Single()` on `me.Found` assumes the first search yields exactly one find when a box is chosen. If the server ever adds a random find alongside it, the test should fail loudly, and I want that. The capacity check runs before any search, so it measures the extender alone. Elsewhere, the lab-clue win sequence is being pulled into the shared walk helper the same way, so those callers will drop their inline steps too.